The UI test for the sword joint and the single-game robot setup each spell out the same dozen-step recording of a swing animation. That is the one that turns the sword's joint with the X ring at 1 s and binds it to G. If the Animation Editor flow changes, both copies must be kept in step by hand. We want one shared definition that both suites use, with their behaviour unchanged.

Today the RobotLabTests sword-joint test and SingleGameTests' robot builder each carry the same sequence. It clicks Edit Animation, sets frames to 30, adds a TimeAnim and clicks the time bar at 1. It picks Body/Shoulder/Sword, drags RotateBall/X with "axis Mouse X 5", then binds "Button to Play this anim in game" to key G. The only difference is that SingleGameTests calls ClickTimeBar and Pick through the RobotLabTests prefix. I'll lift the sequence into an internal static helper on RobotLabTests, next to ClickTimeBar. SingleGameTests already reaches into that class for Attach, Pick, ClickTimeBar and SaveAs, so it can call the helper too. Putting it in a separate shared class would be more churn for no gain. I'll give it a short comment saying what the recorded animation does.

The helper should contain only the recording steps, not the joint setup. Adding the joint stays at each call site, since the RobotLabTests test needs its SphereJoint reference before recording. Afterwards that test reads Anims.timeAnims[0] and checks joint.angle is non-zero. Those assertions must keep passing unchanged, and they pin down that the helper still produces a turned joint and a first TimeAnim. In the same pass I'm tidying SingleGameTests' duplicated menu-to-level steps and the repeated EditorCamera setup in the scene builders. Those are separate but of the same kind.